In the Tweet Score rule editor, two things go wrong. When a user picks the Created Date field for a rule, the date picker shows today's date, but the rule keeps no date until the user changes the picker, so the rule does not match what is on screen. Also, importing a new rule set from a .trs file does not select it in the rule-set combo box, so the user cannot see the rule set they just imported. The rule should take the shown date when the user picks the field, and a newly imported rule set should become the selected one.

When a rule has no CreatedDate, the field-loading code sets dtpRules_Field_CreatedDate to Date.Now without userFired, so nothing reaches the rule. That is deliberate: opening a rule must not change it. But when the user picks the CreatedDate field in the combo, the handler only sets _selectedRule.Field. The rule then has a date field with an empty CreatedDate while the picker shows a date, and it stays that way until the picker fires. I'll fix this in the field-change handler. When userFired is true, the field is CreatedDate and CreatedDate has no value, I copy in the picker's value. Because I only do this when there is no value, switching back to a rule's existing date never overwrites it. Because it depends on userFired, loading a rule stays read-only. I'll also update the comment in the loader to mention that picking the field sets the date.

For the import, when the rule set is new, PopulateRuleSet adds it to the combo. It probably returns the item it adds, so I assign that return value to tbrMain_RuleSet.SelectedItem. I need to check that it really returns the item. Tests should check three things: picking CreatedDate stores the picker's date, loading a rule does not store one, and an imported new rule set ends up selected.